The host's `call` command invokes a method on a scene object even when the button that would trigger it is hidden or greyed out. Tests can then pass while doing things no player could do. A call should fail when its button cannot be clicked, and the error should say which button is hidden or greyed.

Right now Host.Call finds the object by name, splits off an optional component prefix, and invokes the method on the matching MonoBehaviours. It never checks any button state. Many scene methods, such as scoringScreenPrizeMachineClick or loadMainMenuSceneClick, are driven by a separate button that the editor wires to a script object. So the object named in the call is often not the button at all. I can't infer the button from the target, so the scene setup has to record it: a map keyed by "object method" that the scene builders fill in as they create each button.

In Call, I look up that wired button first. If there is none, I fall back to the object itself when it carries a Button component. Objects with no button at all, like plain script hosts, keep working as before. A button counts as usable only if it is activeInHierarchy and its Button is interactable. A null entry in the map, which probably means the button was destroyed, falls through to the fallback. The HostException text should distinguish "hidden" from "greyed". Tests that reach scoring from the main menu should now go through the real menu call instead of presetting state. A test should assert that a call through a deactivated or non-interactable button throws.